When a grid is saved to a sheet name the workbook does not have, the save fails with a warning, as it should. Afterwards, though, the workbook file stays open, so a later save or load of that same file cannot reach it. A failed save should release the file, so that saving to the correct sheet then works and writes the workbook itself.

In the save path, when the named sheet is missing, the code raises a SaveFailed warning for `excelFile.failedFileName` and returns null. It never closes `excelFile.currentSpreadSheet`, though, so the handle stays open. A retry on the same book then fails, or probably ends up writing somewhere other than the file. The fix is to call `excelFile.currentSpreadSheet?.Close()` before warning and returning, and to use the null-conditional in case no spreadsheet was opened. I'd rather close it right there than have callers clean up after a failure, because only this branch knows it left the file open. While I'm in that file I'm also tightening the dialog check from Contains to EndsWith ".xlsx" and disposing the dialog. Those two are separate from the main fix.

The existing test only saved to "other.xlsx", so it never saved the same file twice. I'm renaming it and extending it. It should save `book` to "Nope" and expect null. Then it should save `book` to "Data" and expect the path of `book` itself back, not a copy, and `RawCells(book)` should contain "A1:s:2". The warnings should list "SaveFailed other.xlsx" and then "SaveFailed book.xlsx", in that order.